When the print preview shows the watermark, the WImage.bmp file in the Temp folder stays locked for as long as the image is displayed. Generating a new watermark or cleaning up the file fails while it is locked. The preview should show the watermark without holding the file open.

Right now, when the watermark branch runs, picWatermark gets an Image loaded with Image.FromFile from the Temp\WImage.bmp path under UBString.GetYSRPath(). The comment there already admits the trouble: GDI+ keeps the source file open for the whole life of an image made by FromFile. So any later write to that same path, such as GenerateMarkAnyImage producing the next watermark, or any attempt to delete the file, probably runs into a sharing violation until the control's image is disposed.

My fix is to load the file into a short-lived image inside a using block and build a new Bitmap from it. That copies the pixels into memory, and disposing the temporary image releases the file handle. I prefer this to reading through a FileStream and calling Image.FromStream, because an image made that way still needs its stream to stay open. The copy ends up as a 32bpp bitmap, which is fine for a watermark shown in a PictureBox. A test should load the watermark and then overwrite or delete WImage.bmp while the form is still showing it, and that should succeed.